The HUD attack helper, which presses the attack button a given number of times and waits between swings, lives privately in this one test class. Other test classes now need to strike things the way a player does, through the HUD, and should not call Hit directly or copy the loop. The helper should sit with the other shared test-driving helpers so every suite swings the same way.

Right now this test class has a private static Attack(UiGameScreenView, int) that clicks screen.ModeButtons.AttackButton and runs the engine for 0.7f per swing. The crate test calls it once for two swings, and the fireplace test calls it once for one swing and then once more for nine swings. The building test in another class is moving off house.Hit(ItemBasePool.GetItem(...)) and onto real button presses, so it needs the same loop. Copying it there would let the 0.7f timing drift between suites. I'm moving it into TestGame next to Click, Press and StandBefore, making it public and keeping the body and doc comment as they are, then deleting the private copy here.

Here it is only a call-site rename: each Attack(screen, n) becomes TestGame.Attack(screen, n). Because the delay and click target stay the same, the existing expectations should still hold: crate HP at 0 after two swings, fireplace at 90 of 100 after one, and the fireplace gone after nine more. Passing these tests unchanged is the check that the move kept the behaviour. The building test's 80% and 100% progress checks will then exercise the shared helper.